The language-selection menu's transition code uses two confusingly named locals: `transitionLightSpeed` when buttons slide in and `transitionHardSpeed` when they slide out. Both hold the same 0.5 value, which is passed to the move-curve helpers as the slide length. That makes it read like a speed, and "light" versus "hard" suggests a difference that doesn't exist. Anyone adjusting menu timing could misread it. The names should say what the value means, and be consistent between the two transitions and with the other menus being tidied alongside. Behaviour must not change.

Right now `TransitionIn` plays the three-gold-bars sound and sets `transitionLightSpeed` to 0.5f. It makes the page visible and gives each of the six language buttons a `LineFromOffscreenToDefaultPos` animation, alternating the left and right edges starting from the left. The back button comes up from the bottom. `StaggerAnimations(page, 0.5f)` follows. `TransitionOut` mirrors this with `transitionHardSpeed`, also 0.5f. It only assigns a `LineFromDefaultPosToOffscreen` animation to a button whose `animation` is null, so a running animation is left alone. Both locals feed the last argument of the move-curve helpers and nothing else.

The problem is purely the names. The helpers take that argument as the length of the slide, probably in seconds. Calling it a "speed" inverts its meaning: a bigger number gives a slower slide, not a faster one. The "Light" and "Hard" qualifiers are unclear. They imply the in and out transitions are tuned differently, yet the values are identical. Someone tweaking the feel of the menu could easily raise the "speed" expecting snappier motion and get the opposite. I'll call both locals `transitionTime`. Each is scoped to its own method, so reusing the name is fine and shows that the two play the same role.

The code suggests a bigger step. The same 0.5f appears in both methods here and in the options menu's `TransitionIn`, which is being renamed the same way. I could hoist it into a class-level or shared constant. I'm not doing that in this pass. A shared constant would tie several menus' timings together. It would also turn a pure rename into a small design decision about whether every menu should always slide at the same rate. Keeping the local in each method keeps this edit mechanical and easy to review, and changes no values.

I'm deliberately leaving the `0.5f` passed to `StaggerAnimations` as a literal. It sits next to the new name, but it is a separate parameter of a different function. It is probably the spread of start times across the page rather than the length of each slide. Folding it into `transitionTime` just because the numbers match would create a false link. The same goes for the `backButton != null` check in `TransitionOut`. The existing comment already calls it redundant. Removing it is a separate change from naming, so it stays.

This is part of a broader readability sweep in the same namespace. The options menu gets the same `transitionTime` rename, plus `f` becoming `fromLeft`. The end-sequence menu starts using `numItems` in place of repeated literal 5s and renames `free1`. The quest map's `SPACE_BEFORE_RIGHT` becomes `hongKongLabelX`. I should still search the rest of the project for any leftover `transitionLightSpeed` or `transitionHardSpeed` in other menus, so the vocabulary ends up uniform rather than half-converted.

Since nothing observable should change, a test here would pin down that behaviour is identical: the same edges per button, the same 0.5 duration for in and out, and the same stagger. Also, `TransitionOut` still skips buttons that already have an animation. Concretely, opening and closing the language menu should look and sound exactly as before. If there is any harness that inspects the animation objects after `TransitionIn` and `TransitionOut`, it should see the same durations and edges. Beyond that, a clean build confirms nothing else referenced the old local names.